The application host, the main program's start-up code and several GUI models (the status model, the shortcut model and models 006, 028 and 047) refer to enum member names that the shared contract enums do not define, so that code does not build against the contracts. The contracts should accept every name those callers use, without changing the meaning or numeric value of any member that already exists. Where a caller's name plainly means an existing state, it should be that same value. Where it means something the contracts lack, it should get its own distinct value.

The contract enums already carry more than one name for some values. L0RoutingTableCommandType has ADD, CHANGE and DELETE as aliases of CreateEntry, ModifyEntry and DeleteEntry. The visibility enum has Always = Inherit under a comment saying the GUI views use that name, and L0RibbonTabType has Statistic = Usage for the core and the GUI. So each caller's vocabulary is met by alias members grouped under a comment naming the caller. The names the application host, the start-up code and the GUI and status models now use are not among them, and that is what breaks the build.

I could rename the identifiers at every call site instead. That spreads edits across the host, the start-up code and several models. The Core, Data and MisaliaApi contracts are being handled by adding aliases too, so I'll keep one convention: extend each enum with members, grouped and commented by who uses them.

Most of the new names are true aliases. In L0RoutingTableCommandType, Create, Delete and Modify map to the existing entry commands, and in L0NetworkAdapterType, Pool maps to Virtual. For the status model, the registration enum gets Registering and Registered over Submitted and Completed, and the visibility enum maps Visible, OnlyDuringTransition and NotVisible onto Inherit, WhenConnected and Prohibited. L0PluginState gets Created = Loaded. The start enum gets WindowsStart = AutoStart, ShortCut = Visible and QuitImmediately = DoNotStart, so the main program's logon start, user start and quit-at-once profile option land on states that already exist.

A few names have no existing counterpart, so they need fresh numbers. L0SmsNotification gains Fatal = 3 and InboxMemoryFullLastRead = 4 after Info = 2. L0StandardWindowType gains IndependentWindowsWithSkypeService = 2 after Normal = 0 and QuickStart = 1. The enum with ProfileSupplementVisibleLocked gains commandLineConnect = 100 and commandLineConnectDisconnect = 101. The start enum gains Auto, AutoDisableBoxCheck, AutoDisableBoxCheckAndOverwriteStartMode, AutoSuppressPeriodicScans and CMCRemote as 16, 32, 64, 128 and 256. Those look like flags, so I still need to check that they do not clash with the values of InBackground, ShowGUI, AutoStart and the other existing members. I also need to check whether code combines this enum bitwise.

The main edge case is the shared values. Aliases mean ToString and Enum.GetName can return an alias rather than the name callers are used to. For example, a SimMemory value could print as INCOMING_INBOX, and Running could print as PROCESSING. Any place that persists or logs these enums by name, or compares the strings, probably needs a look. Parsing by name is unaffected, because every spelling resolves. I also have to avoid clashes with names an enum already has. For example, the visibility enum already has Always and the start enum already has Normal, so each new name must be unique within its enum. The same goes for Manual in the start enum and unknown next to an existing None. All new aliases point at members of the same enum, so there is no cross-enum reference.

A test should pin down the mappings by asserting that the aliases equal their targets. Examples are Registering == Submitted, OnlyDuringTransition == WhenConnected, Pool == Virtual, Created == Loaded and WindowsStart == AutoStart. It should also assert that the truly new members hold their stated numbers and collide with no pre-existing member of their enum. Beyond that, the real check is that the application host, the start-up code and the status, shortcut and other GUI models compile against the contracts, together with the Core, Data and MisaliaApi contract additions.